When inserting a sub-item under a tree row that is already at the deepest allowed level, the refusal ("超过最大层次！") should be shown in the main window's status tip. The tip should flash and then go away by itself. Ordinary actions must not trigger this tip.

The existing test inserts a sub-item under "利润" and then tries to insert another under that new row. It then checks only that the saved rows read "0008 利润,00080001 未命名,0009 材料补差", so the third level was refused. What the user sees when the insert is refused is not tested. I want the message to go through BaseForm.TheMainStatusBar rather than a modal box, which would block the test and the user. How the tip is shown and hidden belongs in the form code, and I still need to look at that.

The tip appears and hides on a timer, so the test cannot assert right after the click. I'll add a small helper, Until, that pumps Application.DoEvents and polls until a condition holds or a deadline passes. Within 2 seconds it should find the tip visible with exactly "超过最大层次！", and within 5 seconds it should find it hidden again. A companion test counts VisibleChanged events and requires that normal actions show no tip at all. Those actions are showing the pages, an idle tree with no selected row, adding an equipment row, and adding a water zone.